When registering, a blank or whitespace-only e-mail gets the "incorrect e-mail" message instead of the "please enter an e-mail" one, which confuses users. Each case should show its own message. Tests also need to open the user login dialog directly from the view model.

In the e-mail validation, the code first checks whether RegisterInfoInfo.Email is blank and sets EmailValidation to _textEmailValidation. It then runs a separate, independent check: if IsEmail rejects the value, it sets _textIncorrectEmail. A blank value is probably rejected by IsEmail as well, so the second assignment overwrites the first, and the user never sees the blank-field message. I could put an early return after the blank check. Turning the second `if` into an `else` does the same thing with less change: a blank e-mail keeps its own message. I need to check how that branch reads in context to confirm it stays correct. A test should pin down that whitespace gives _textEmailValidation and a malformed address gives _textIncorrectEmail.

Separately, the new headless account tests drive dialogs straight from the view model. So I am making OpenUserLoginDialogAsync public, in the same way that OpenForgetPassword is being exposed elsewhere. It still closes the current dialog before it opens UserLoginDialog, and a test can assert that only the login dialog shows afterwards.